The workout detail screen cannot add a workout to the user's favourites or remove it from them. It also cannot add the workout to a day of the user's program. Both actions exist elsewhere in the app, so a user who has opened a workout has to leave the screen to do them. The detail screen needs a favourite toggle whose state comes from the server's reply. It also needs a way to open the existing pop-up that adds a workout to a day of the program.

Today this view model holds WorkoutDetails and offers StartSession, but it has nothing for favourites or the program. The favourite endpoint is POST api/workouts/{id}/favorite. I do not flip IsFavorite locally. I set it from the IsFavorite the server returns, then raise a change for WorkoutDetails so the bound view refreshes. Call blocks, so I run the request inside Task.Run to keep the UI thread free. If WorkoutDetails is still null, or the call returns null, I change nothing. I also copy WorkoutDetails into a local first, in case the property changes mid-request. A small private class is enough to read the single field of the answer.

The add-to-program pop-up (MyProgramPopupView) belongs to the screen beneath this one. So I do not navigate from here. I publish ShowMyProgramPopupMessage through IMvxMessenger, carrying a VideoResult built from the details. That payload includes IsWeeklyGuide and all the Subs/Exp/Trial see/watch flags, so the pop-up treats access the same way as when it is opened from a list. Whatever screen hosts the pop-up probably has to subscribe to that message; I still need to check that it does. A test should pin down three things: the favourite state follows the server's value rather than a local toggle, a null answer leaves the details untouched, and the published VideoResult carries the right Id and flags.